When a subject save is rejected by the API, the setup panel closes and the user loses everything they typed. They have to reopen the panel and start over just to fix one field. A rejected save should leave the panel open with the input intact and the Add/Update button usable again. Separately, the method just before submit can fail, and when it does the panel should not stay open.

Today `HandlePanelSubmitAsync` sets `ShowPanel = false` unconditionally in its finally block. So when `SubmitSubjectAsync` returns a response with `IsSuccess` false, the error toast appears but the panel closes and the form is discarded. I'll track a local `keepPanelOpen` flag, set it only on that rejected-response path, and have the finally assign `ShowPanel = keepPanelOpen`. That keeps the rest as it is: dismissal, validation early returns and thrown exceptions still close the panel, matching the doc comment, which I'll extend. The primary button is probably disabled and relabelled earlier in the submit flow, so on rejection I must reset `DisablePrimaryButton` to false and restore `PrimaryButtonText` to "Update" or "Add" based on `Subject.SubjectId > 0`. Otherwise the panel stays open but can't be resubmitted. I still need to check what that label was set to.

In the method whose catches sit just above, both the `HttpRequestException` and generic `Exception` handlers should set `ShowPanel = false` before reporting, so a failure there doesn't leave the panel open. Its finally block still needs a look to confirm it doesn't override this. Tests should cover these cases: a rejected response keeps the panel open with an enabled, correctly labelled button; a success closes it; a thrown exception closes it.